The configuration class with the Layout, ShowGroups and ShowLabels settings no longer builds reliably. Its accessors cast the backing properties to ValueHolder by its short name, and that name now probably matches more than one type in scope. The accessors should keep reading and writing the same framework value holder, without ambiguity, so the project compiles and these settings behave exactly as before when loaded, changed, serialized and checked for changes.

Each of the three accessors casts its field (layoutProperty, showGroupsProperty, showLabelsProperty) to ValueHolder<T> for EarBinaural, SinGroupOptions and ShowLabelsOptions, then reads or writes Value. The short name only works while one ValueHolder is visible. Other files are being reshuffled in the same effort: an OAE view now writes IxtadorCore.Util.Mapper instead of Util.Mapper. So the likely cause is a new or moved type or namespace that shadows or collides with the short name. The intended target is the holder in IxtadorCore.Framework.Property, the one the property factory creates. The comments here say Serialize and IsChanged depend on it.

I will spell out IxtadorCore.Framework.Property.ValueHolder<T> at each cast. Inside the ValbeLia.IxtadorSuiteCore.Configuration namespace that partial name resolves through the enclosing ValbeLia namespace. A using alias or dropping a using directive would also work. But the alias adds a file-wide name, and dropping a directive could break other references in the file that I still need to check. Full qualification is local and obvious.

The risk is a cast to the wrong ValueHolder. That would compile but throw at runtime, or it would bypass the factory property. A test should set and read Layout, SinGroupOptions and ShowLabelsOptions. It should confirm that IsChanged reports the edit and that a serialize and deserialize round trip keeps the values.